The PlayerHomeScreen code is full of casts that do nothing. Examples are `(m_trans_L_PC_panel as Transform)` on fields that are already transforms, and `(Texture2D)... as Texture2D` applied twice to the same asset load. This noise makes the panel-refresh and drop-down notification logic harder to read, and it hides the places where a cast actually matters. I want these spots cleaned up so each expression states only what it needs. Behaviour must stay exactly the same: the same panels refresh under the same conditions, and the same icons are loaded and shown.

In OnUserProfileUpdateSuccess and in a later method, the code decides whether to call updateCharacterPanel and UpdateHomePanel by checking `(m_trans_L_PC_panel as Transform).gameObject.active` and the same for the home panel. Other parts of the class pass these fields directly to AsyncUtility.FindTransform and use them as transforms, so they are probably declared as Transform already. If so, the `as` cast is an identity conversion. The two drop-down helpers, one for the welcome message and one for the new weekly league message, load icons with `(Texture2D)AssetBundles.LoadResource(...) as Texture2D`. The trailing `as Texture2D` applies to a value that the prefix cast has already made a Texture2D, so it adds nothing.

I'll drop the redundant `as` conversions and read `.gameObject.active` straight off the fields. For the icons I keep the explicit `(Texture2D)` cast and drop the `as`. LoadResource probably returns a base object type, so one cast is still required. I prefer the hard cast over a lone `as`, because it keeps today's failure mode: a wrong type throws at the load site instead of silently giving a null texture to DropDownAnimation.ShowAnim. The null fallback for a missing user picture stays as it is.

The same tidy-up runs across the rest of the partial class. That means dropping `(Component)` and `(UIProgressBar)` wrappers around FindTransform and GetComponent results, `as` after generic GetComponent, `(Texture2D)` on picture fields, and float or double casts on values that already have the right type. I should confirm that m_trans_L_PC_panel and m_trans_L_Home_panel really are declared as Transform before removing their casts. No new tests are needed. The checks that matter are that the project still compiles, that panel refresh happens only for the active panel, and that both drop-down notifications still show their icons.